The lobby requests the player's head frame by casting a value from a decoration-data index enum. That is not the enum that describes decoration categories. The head frame should be looked up by its decoration category, the same way the other decoration code does, so the correct frame shows in the lobby.

In the lobby, both the initial avatar setup and UpdateMyPlayerDecoratin call SetSelfDecorationShow with (int)DecorationDataIndex.HeadFrame. In DecorationMgr, that argument is treated as a tab or type id. SetSelfGuajianShow, for example, passes DecorationType.Pendant to it, and tabIds are compared against DecorationType values such as UserHead and Emoji. Elsewhere the settlement screen is also moving from DecorateItemType.PICFRAME to DecorationType.HeadFrame. I take DecorationType to be the single source for decoration categories. A separate index enum whose numbers may not match is probably where the wrong frame comes from, so I'll use DecorationType.HeadFrame at both call sites.

I am not mapping between the two enums, because that keeps the duplication alive. I should check whether DecorationDataIndex still has other users or can be dropped. A test should confirm that the frame loaded through LoadItemPicFromLocalOrWebForLobby is the worn head frame. It should also cover the case where no frame is worn, where rewardData may be null.